Looking up a person's latest registration record from the vw_lasc_scdj view, by ID number (ContactID) or by patientid, does not work because the query sorts on a column name that appears misspelled. The lookup should return the most recent registration so that the data that follows it is correct.

When ContactID is filled in, the lookup builds "select top 1 * from vw_lasc_scdj where sfz_hm=..." and sorts by jdrq desc. When only patientid is present, the same select filters on patientid. The registration date column in this view is probably djrq, and jdrq looks like a transposition of it. If the view has no jdrq column, the query errors and now_arr never comes back with rows. If some other column happens to carry that name, top 1 picks an arbitrary row instead of the latest registration. I am correcting the name to djrq in both branches rather than dropping the ORDER BY, because top 1 has to pick the newest record.

I still need to check the view's definition to confirm that djrq exists and is a date type, and to search for other queries against vw_lasc_scdj that use jdrq. A test should look up a person with several registrations and assert that the row returned has the latest djrq. It should do this for both the ContactID branch and the patientid branch.